Updating a publish-channel record fails whenever the in-memory object does not have its AddTime or LastUpdateTime filled in. In that case the date fields still hold the .NET default value, which SQL Server's datetime type cannot store, so the update throws instead of saving the fields that were actually set. It also risks overwriting real timestamps with junk. Both update routines for w_PublishChannels should leave these two columns untouched when the object carries no meaningful date, and still write them when it does, so partial updates work reliably.

Both update methods for w_PublishChannels build their SET clause piece by piece into cmdBody. For IsUsing and the earlier fields there is already a pattern of appending "Field=@Field", with a leading comma when cmdBody is not empty. AddTime and LastUpdateTime, however, are appended unconditionally: each gets a parameter via AddWithValue, typed as SqlDbType.DateTime, and is always written into the SET list. The second method also has an isRowlock branch further on, but the date handling there is the same.

The problem comes from DateTime being a value type. When the caller never assigned AddTime or LastUpdateTime, the value is DateTime.MinValue, year 1. SQL Server's datetime type only starts in 1753, so sending that value fails the update. Even apart from the error, the unconditional write means an update meant to change only a few fields would try to stamp these two columns with whatever the object holds.

The fix I want is to treat an out-of-range date as "not provided". I wrap each of the two blocks in a check that the value is greater than new DateTime(1753, 1, 2), and only then add the parameter and append the SET fragment. I pick a day after the true lower bound on purpose. That keeps a margin against values right at the edge, and no real channel was ever created on the first day of 1753. Another option would be making the properties nullable. That would change the entity type and every caller, which is out of scope here. Sending DBNull is also wrong, because it would wipe existing timestamps. A simple guard matches the conditional style the rest of the builder already uses.

One edge case matters. Because the comma logic checks whether cmdBody is empty, skipping a date field does not break the separators. But if every field gets skipped, cmdBody ends up empty and the statement becomes "Update w_PublishChannels Set  Where ...". That produces invalid SQL. The guards make this case somewhat more reachable, though it was already possible for the other conditional fields. I'm not addressing it now, but it is worth a look. I also need to apply the same change to both methods so they stay consistent.

I don't know whether the insert path or other tables' data-layer classes share this bug. They probably follow the same generated shape and deserve a check, but I'm limiting this change to the two update routines here.

A test should pin down three cases. First, an object with default AddTime and LastUpdateTime updates successfully and leaves the stored timestamps unchanged. Second, an object with a real LastUpdateTime writes that value. Third, mixing one set and one unset date produces a valid SET list with correct commas. A boundary test at exactly 1753-01-02 would confirm that the comparison is strictly greater, so that value is skipped.